The DicomService.Role values are inconsistent and confusing. Some callers use SCP and SCU, others use User or ServiceClass, which do not say which side of the association the service plays. The roles should be standardized on clear Scp and Scu names so that every service declares its intended side explicitly.

StoreRequestHandler hands Role.SCP to the StoreService base constructor in both overloads: the one that takes a single TransferSyntax and the one that takes a list. Since the role enum is being renamed to Scp and Scu across the project, those references will stop compiling. The role itself is right, because this handler receives C-STOREs as a provider, so I only need to switch to Role.Scp in both places. Other callers need more care. Callers of VerificationService and the print services that use User or ServiceClass have to be mapped to the real side: Scp for the server-side verification and Scu for the initiators.

The AssociationState values are also being renamed, to AssociationEstablished, so those checks in other files change too. I still need to look at any remaining uses of the old names. A test should construct StoreRequestHandler through each constructor and check that it negotiates as an SCP.